The estimate detail page code-behind still imports namespaces it no longer uses, including the k2 and k2.Global namespaces and a redundant Estimate alias. The aim is a clean set of imports so the file compiles against the current shared model namespaces without stale references or ambiguity.

This file sits in the EstimatesPages.DetailsPages namespace. It pulls in `k2` and `k2.Global`, and it also aliases `Estimate` to `mibetix.shared.ModelsCore.Estimate`, even though `mibetix.shared.ModelsCore` is already imported directly. The alias was probably there to break a name clash with an `Estimate` type from one of the k2 namespaces. Once the k2 imports are gone, the plain `ModelsCore` import should resolve `Estimate` on its own, so the alias is no longer needed. The `QuickEstimateItemSelection` alias is a different case. I'm keeping it until I've checked whether it still settles a clash with `mibetix.shared.ModelsEx`.

Sibling pages in the same folder are getting the same cleanup. This is a sweep of dead usings across the estimates pages, not a behaviour change. I still need to confirm that nothing in the file references a k2 type. The real test is that the project builds with no new ambiguous-reference errors and the estimate detail views behave exactly as before.